The callback event-args file is hard to navigate. Its section banners use unexplained three-letter tags such as "usr", "qmb" and "ugw", and "uot" labels two different groups, user objects and the auto-define data item. Several Handle setters carry a redundant cast, and the table field paint-rectangle getter uses a temporary variable plus a comment that says nothing the code does not. Please give every section a banner that says what its classes are about, so the two "uot" groups can be told apart, and tidy the noisy spots. Runtime behaviour must not change.

The file groups the callback argument classes under banner comments, but the banners are opaque tags: usr, uot, qmb, qvb, evb, uof, ucd, ulm, utl, ugw, uhp, uad, uen, uep, vcb, and uot again. A reader has to open each class to learn what a section holds. The duplicated "uot" is the worst case, because it suggests the user-object classes and the auto-define data item classes belong together when they don't. Working from the class contents, I'll label them: define elements, user objects, help and menus, viewer buttons, variable help text and expression errors, evaluate, device context properties, info meter, table lines and fields, project, page and object drawing, host printer, auto define element, auto define new line, auto define new page, print job info, and auto define data item. Each banner stays where it is, so no class moves and the public surface is untouched.

In the device-context section and the host-printer section, the Handle setters write `_CallbackData.hDC = (int)(IntPtr)value;`. The property type is already IntPtr, so the inner cast is an identity conversion that only adds noise. Writing `(int)value` gives exactly the same explicit IntPtr-to-int conversion. Any existing overflow behaviour on large handle values stays as it is, because the conversion that can fail is the same one. The comments explaining that the handle lives in a 32-bit int field are accurate and stay.

In the table-lines section, the paint-rectangle getter assigns `(Rectangle)_CallbackData.rcPaint` to a local, returns it, and has a two-line comment saying it uses the explicit conversion operator. Returning the cast expression directly is clearer, and the cast itself already shows that an explicit conversion is involved, so the comment goes. The conversion operator is still what runs.

I considered a larger reorganisation, such as #region blocks or splitting sections into separate files. That would touch far more lines and make history harder to follow. Renaming the banners gets the readability benefit at almost no risk. I'm also not renaming any class or member, because callers depend on those names.

This goes with similar cleanups elsewhere in the namespace: typo fixes such as "GSI" to "GDI" and "Publoc" to "Public", a magic option number replaced by a named enum value, and a variable renamed from `dim_true` to `suppress`. I'll check that no other file still refers to sections by the old three-letter tags, for example in documentation, though that seems unlikely.

There is nothing new to test for behaviour, since the edits are comments and identity-equivalent expressions. Still, a quick test should pin down that setting Handle on the device-context args and the host-printer args and reading it back gives the same IntPtr for a value that fits in 32 bits. It should also check that the table field's paint rectangle matches the RECT in the callback data. The build must stay free of warnings, and the XML doc output should be unchanged because no summary text is edited here.